In the signing tests, the check of a signature's SignedInfo is written out twice. ConfereEvento does it for the event signature with the reference hard-wired to "#ID1". The batch test repeats it inline for the lote signature, expecting "#lote1". I want that check written once and shared by both tests, with the expected reference passed in. Future tests can then reuse it, and the assertions cannot drift apart between the two places.

ConfereEvento loads the signed XML and takes the first signature under the document element. It loads that signature's first child into a SignedInfo and asserts both the signature method and that the first reference URI is "#ID1". The batch test, after checking that each evento carries exactly one signature, repeats the same steps by hand. It asserts a single signature on the root element, loads its first child into a SignedInfo, and compares the SignatureMethod and the first reference's Uri against "#lote1". Both places do the same thing and differ only in which element they start from and which URI they expect.

I'll pull the shared part into a static helper, ConfereSignedInfo. It takes the signature XmlElement, the expected signature method and the expected URI. I take the element, not the XML string, so the batch test can keep its Assert.Single call on the root's signatures and hand the result straight in. That way the check that exactly one root signature exists stays in place. ConfereEvento keeps its current signature and behaviour. It becomes a thin wrapper that picks signature [0] and passes "#ID1", so every caller of it stays as it is. The assertions and expected values stay the same, so every test should still pass unchanged. No other file needs to change.